The character-decoding switch casts each table value to sbyte before adding its shift offset, then casts the result to sbyte again. The doubled narrowing makes the decoding hard to read. It should be tidied without changing any decoded character.

For shift cases 0, 2 and 3, the switch advances num and reads get_ItemByValue(Code[num]).Value. It narrows that value to sbyte, adds -9, +23 or +87, and narrows the sum to sbyte again. In the default case it falls back to itemByValue.Text. The inner cast adds nothing. The outer cast already truncates modulo 256, and in unchecked arithmetic narrowing before the add gives the same low byte as narrowing after. I keep the outer cast, because the addition produces an int and the sbyte target still needs the conversion.

Case 1 should match the same pattern, so I need to check it. If this code ever builds in a checked context, the two forms would differ on overflow, so I need to confirm the project's arithmetic settings. A test should decode every table value through each shift case and compare against the current output. It should include values where the sum falls outside -128..127 and wraps.